When every attempt to acquire a cryptographic context fails, or key derivation yields no key, the file-sealing routine carries on with null handles. It may then write a broken package or fail somewhere less obvious. It should stop early instead, log what went wrong, close its streams, remove the temporary sign file and return the usual "生成文件失败" result, so callers get a clear failure.

Today the sealing routine tries CryptAcquireContext with several flag combinations and a fallback provider type. The comment already admits that if all of these fail, hProv stays zero and every later call runs on a null handle. Key derivation has the same gap. CryptDeriveKey's return value is ignored, so a failed derive leaves hKey zero, and the encryption loop then works with no key. I add two guards that check the handles rather than the individual return codes. That keeps the nested fallback chain as it is: one check after the whole chain covers every path. The check after CryptDestroyHash catches a failed derive no matter which earlier hash step went wrong.

Each guard has to clean up before it returns. That means closing fs2 and fs22, deleting tempsignfile, and in the key case also calling CryptReleaseContext on hProv, since by then it is valid. Both guards return "生成文件失败" and log a distinct message. I also update the comment so it no longer says the code carries on with a null handle. A test should force context acquisition to fail and confirm the failure string, closed streams and no leftover temp file. A second test should do the same for a derive failure and also confirm the context is released.